The template test in Suite.Tests.User, along with a number of other test files, builds its SQL by gluing values directly into the string, for example the generated user ID in the usertemplate insert and cleanup. Tests should instead pass their values as bound parameters to clsCommon.SQLUpdateCommand. That keeps the tests consistent with the parameterized query style used elsewhere and spares them from hand-quoting values.

The test picks a random user ID of the form "t" plus a number from new Random().Next(100000, 999999). It inserts two usertemplate rows for that user, one with version 9 and one with version 10, and later deletes them. Both statements wrap the ID in single quotes by hand. clsCommon.SQLUpdateCommand probably has an overload that takes a Dictionary<string, object> of named parameters, which other test files are moving to in the same way. So I'll switch the insert and the delete to @user with a one-entry dictionary and add the System.Collections.Generic using. The same parameter name can be used twice in the multi-row VALUES clause, which should work with the MySQL provider, but I still need to confirm how the overload binds repeated names.

The test's meaning stays the same. It still asserts that winOFIS_user_template returns one row, that the fp10 variant returns "B10", and that the unfiltered fp10 listing contains the user. What matters is that the rows are actually inserted through the bound parameter, since a silent no-op insert would make the row-count assertion fail. The cleanup also has to match on the same value.